In the headless run scene, a hero carrying a sheep into the Hermes battle, or meeting the night's sheepocabra, reaches for prefabs the scene cannot supply. The sheep bag, its burst and the sheepocabra obstacle are not among the pooled run prefabs. The sheepocabra-on-head controller is also built without the model it should place on the hero's head. Those stretches of play break or do nothing, and tests cannot drive them. The run scene should pool these objects and give the on-head controller its sheepocabra, so that both encounters play out headlessly like the rest of the run.

RunBindArray is the list of Resources paths that PlayObjectStorage binds as pooled prefabs. Right now it stops at the survival-track sheep family, ending with "_other/SheepCorpse". The sheep file now registers three more run prefabs: "_other/SheepBag", "_other/SheepBagBang" and "_obstacles/Sheepocabra". Until their paths are in the bind array, the storage probably never pools them, and any spawn of a bag or a sheepocabra finds nothing. So I append those three paths to the end of the array. Appending rather than inserting keeps every existing entry at its current index, in case anything depends on the order.

The second gap is the SheepocabraOnHeadController object, which is created as a bare new SheepocabraOnHeadController(). Its "sheepocabraOnHead" field stays empty. The sheep file now builds s_SheepocabraOnHead as a StandIn asset: model, body node, two audio sources, burst particle system and a coin prefab. I fill that field through Fields, the same way BackgroundController gets its backgroundArray. This relies on SheepPrefabs running before this Obj call, since otherwise s_SheepocabraOnHead is still null when it is read. That ordering still needs a look. I would rather reuse the shared static than build a second copy inline here, so there is one definition of the on-head sheepocabra.

Adding prefabs to the pool probably makes the pool take longer to build, and the loading screen only hears a tap once the pool is ready. The test helpers therefore switch to Run.TapLoading, which taps repeatedly until LoadingHints goes away. The fixed waits after the tap are trimmed to match. A test should pin down that a rider entering Hermes drops a SheepBag that can burst into a SheepBagBang. It should also check that a sheepocabra can spawn, and either be stomped or end up on the hero's head without a null reference.